Booking requests sent from the EC and booking events sent on monitor connection garble any non-ASCII text, such as accented names or titles. Each such character arrives as a question mark. The JSON request body should reach the server with every character intact.

In both the booking-from-EC send path and the booking-event-on-monitor-connection send path, the request object is serialized with JsonConvert.SerializeObject and then turned into bytes with Encoding.ASCII.GetBytes. ASCII encoding replaces every character above 0x7F with '?', so the logged JSON looks correct while the bytes written to the request are lossy. Switching both paths to Encoding.UTF8 keeps the full text. UTF-8 is also the default JSON expects. I'm not escaping non-ASCII characters in the serializer instead, because changing the encoding is smaller and keeps the payload readable.

Two follow-ups need a look. First, the request's content type or charset should probably declare UTF-8. Second, the content length has to be taken from byteArray.Length and not from the string length, since multibyte characters make the two differ. The existing null check on byteArray stays the same. A test should send a booking with a name like "Müller" or "Åsa" and assert that the server receives it unchanged.